Going into the cave from camp does not set the battle mode. The battle just uses whatever mode was stored last, and after a siren event that is the wrong one. The cave battle should always use the difficulty the player picked on the title screen.

Right now btn_cave only stops the BGM right away and fades to Scene_Battle. It never writes KEY_GAME_MODE. With a clean record the value is unset, so the cave test currently expects -1. After the siren route, which probably writes its own mode before its battle, the stale value carries over into the next cave battle. So the cause is a missing write at the cave entry point. I'll set the mode in btn_cave itself, before the fade. That way the siren path keeps its own mode, and the battle scene never has to guess which route it came from.

The mapping reads the "difficulty" pref. A value of 2 maps to 2, and anything else maps to 0. So difficulty 1, or an unset pref that reads as 0, gives mode 0. I still need to check that 0 and 2 are what the battle scene expects for those difficulties.

For tests, J15 should set difficulty 2 and expect mode 2 rather than -1. The siren test should then return to camp with difficulty 1, enter the cave, and expect mode 0. That pins down both that the stale value gets reset and that non-2 difficulties map to 0.